In the three-channel layout, the voltage-modulation checkbox on the output current page ignores which channel (Sf or Sc) is shown and always sets one shared flag. Each channel should keep its own voltage-modulation setting so they can be configured independently.

Right now skinCheckBox_volMod_CheckedChanged always writes OutputCurrentPar.OUT_VOL_MOD, and the summary comment even says a single flag is used whatever the mode or way. That is wrong when productModeUiInterfaceSelect is 1, because there the page shows either the Sf or the Sc way, depending on FrmMain.sfWaySelected and scWaySelected. Toggling the box on one way then overwrites the setting for the other. The dimming form uses those same selectors to pick Sf or Sc fields, so I follow that pattern. Sf takes precedence, then Sc. Every other mode falls back to the plain flag.

I also collapse the if/else into a direct assignment of Checked, which drops the stray double semicolon. OUT_VOL_MOD_Sf and OUT_VOL_MOD_Sc have to exist in OutputCurrentPar. Whatever loads the checkbox when the way switches, and whatever serializes the parameters, probably also needs to read the per-channel fields; that still needs a look. A test should confirm that toggling on Sf leaves Sc and OUT_VOL_MOD unchanged, and the reverse.